The monetization view-model tests break whenever offer copy or design settings change. They assert the title label text, the Fastspring button caption and a state's title and offer design, even though the offer logic still works. The tests should check only selection, visibility and switching behaviour, so that editing wording does not fail the build.

Today the first test bundles the title label text, FastspringButtonText and IsPackFeaturesVisible into one tuple and compares it with ("top", "Card", true). The state test compares (state.Title, state.OfferDesign) with ("Gold Pack", OfferDesign.Default). Those strings and the design choice are probably content or configuration, not logic. When they change, the tuple assertion fails and hides whether the behavioural part still holds. I keep the one flag that carries behaviour and assert it directly: Assert.True(viewModel.IsPackFeaturesVisible). The title and design comparison after SwitchTo goes away entirely.

The rest stays as it is. That covers the selected offer, the Simplified price view, charity host visibility, the visibility tuple after SwitchTo, and the ArgumentException for a foreign view model. If wording ever needs coverage, it belongs in a test that reads the same resource source, not in a hardcoded literal. Other suites are being trimmed in the same pass, so I'll check that no helper there still depends on these strings.